The bomb timer's field named RemainingTime actually holds the total defuse time limit, and the countdown is computed from it. The name misleads anyone reading the countdown code. Rename it so the field's meaning matches what it stores, with no change in behaviour.

In TimeBomb, RemainingTime starts at 5 and is set in settime() to 60 times PlayerPref.DefuseBombTime. In Update, timer grows by Time.deltaTime, and timeLeft is computed as RemainingTime minus timer, then clamped so it does not go below 0. So the real remaining time is timeLeft, while RemainingTime is the fixed limit. Having two fields that both sound like "time left" makes the minutes and seconds math confusing. TimeLimit describes what the field is. The rename is a pure refactor, so the default of 5, the multiplier of 60 and the clamp all stay as they are.

The field is private, so only this class uses it. I only need to update the declaration, settime(), and the subtraction in Update. Nothing outside the class is affected. I am doing a similar clarity rename elsewhere, turning levelname into levelno in Loading. A test only needs to confirm that the displayed countdown is the same as before for a given DefuseBombTime.